The Kuafu main page checks request results against a success value under an error-code enum name that each page spells differently, and its redirect switch uses a NeedUpType member name that probably does not match the project's. Success should mean errorcode 0, and the tianti redirect should work.

OnRefreshAllInfo and OnGetKuafuInfoRecv compare errorcode against (int)EGLOBAL_ERRORCODE.SUCCESS. Other pages do the same check through ErrorCodeEnum, CommandErrorCode or ProtoErrorCode, which suggests no single enum is the real source. The LogicDelegate contract is simpler: success is 0. A failure is the server's code, or -1 when there is no error body. So I will compare against 0 directly, the same way the sibling Kuafu, tianti, union and skill pages are being changed. I could add one shared enum instead, but every callback would then need the same cast, and the convention is already plain 0. The redirect case in OnGetKuafuInfoRecv switches on (int)NeedUpType.KUAFU_PLATFORM. I will use NeedUpType.KuafuTianti, since that branch calls TiantiMianPageInter.OutEnterTianti.

I still need to confirm that KuafuTianti exists and has the numeric value the caller packs into obj2. That value reaches the switch through int.TryParse on obj2.ToString(). If the parse fails, nId probably stays 0, so 0 must not collide with a real case. Tests should pin down three things. With code 0, the main page opens with the message's kuafuInfo. With code 0 and an obj2 that carries the tianti id, OutEnterTianti is called. With any other id, that case is not taken.